Two statement routines have no tests: getClientprintinformation, which picks the clients, families and family heads to print statements for, and Financedigitalclifilter, which lists each client's digital statement file and whether it was transferred. Their selection rules depend on segment open and close dates, family join dates and the head-office advisor, so a change to either can quietly drop or add clients. I want tests that fix which clients each mode returns for a known data set. They should also cover the file name, the transfer status and the error messages when nothing matches or the connection is closed.

The tests for this area currently seed only client rows and, for the segment activation test, a handful of clientsegment rows written inline. Those clientsegment rows carry no branchcode. Neither getClientprintinformation nor Financedigitalclifilter is exercised at all. Both probably read more than clientsegment: the client master (ldclientmaster, with advisor, branch, SMN and print/digital flags), family membership (ldfamilyclient) and probably digitalstatement. With nothing seeded there, a test would find no rows and prove nothing.

So I want one shared data set that all three statement tests use. It seeds C1 and C2 in ldclientmaster with advisor '00', the head office, and both print and digital flags set. It seeds the segment rows with a branchcode of '00', and it gives C1 and C2 family memberships. It also clears digitalstatement first so earlier runs leave nothing behind. The segment activation test should switch to this set instead of its own inline copy, so the data cannot drift between tests. I still need to check that the extra branchcode column and the extra tables leave that test's expected rows unchanged. The firm '0002' row for C4 stays in place to show that other firms are filtered out.

The dates are chosen to hit each boundary. C2 has BSE open since 2023 and FO closed on 2024-06-20, so it counts as both "closed in the period" and "open from before". C1's NSE opens on 2024-05-10, inside both test periods. C1's MCX opens on 2024-09-01, which falls inside the January–December window but after the April–June one. C1 joins family F1 on 2024-05-01, inside April–June. C2 joins F2 on 2024-11-01, outside it.

For getClientprintinformation over 2024-01-01 to 2024-12-12, mode 1 should return only C2, with its name, current branch and "inbranch". Passing "C1" as the client filter should drop the closed/open condition, return C1 and set gcErrormessage to "No of Records : 1". Mode 2 should give record types 1 and 2 for both C1 and C2. Mode 3 should give C2 with one family member. With a closed connection the function should return null and set "Connection to the Database could not be established - ERROR:99".

For Financedigitalclifilter over April–June, I create a temp folder and place a file named for C2 and the 2024-06-30 end date in it. Mode 1 should then give a single C2 row. That row should carry the full file path, doctype "STATEMENT", branch and SMN codes, firm "0001", financial year "20242025" and "Transferred". Mode 2 should give three rows: C1 and C2 for the open segments, plus C1 again as a family member who joined in the period. C1's family file name is built under a "Familyone" subfolder with backslashes appended to the path. The files are not there, so the rows show "Not Transferred". A client filter of "ZZ" should return null with "There are no records".

These tests should pin down exact row sets and field values, not just counts, wherever the data makes that possible. Each call should use a fresh login, apart from the closed-connection check, because the routines write gcErrormessage onto the object passed in. The file-existence check depends on the real file system, so the test must create the folder itself.